When Annie's candy projectile hits, the code that spawns the bomb is hard to follow. Its locals have generic names such as `gameObject2`, `component` and `boxCollider2D`, so it is easy to confuse the collider taken from the hit object with the collider being built for the bomb. The destroy callback also takes a roundabout route to the bomb object. I want this block to read clearly, so the next person tuning the bomb's hit area can see which object is which. Gameplay must not change: same bomb size, offset, trigger flag, physics setup, effect and cleanup.

The hit handler in `CandyAnnieProjectile` does the following after it plays the hit sound. It creates a new "Bomb" GameObject, gives it the parent and position of `pc`, and puts it on the "Projectile" layer. It adds a `BoxCollider2D` and a `BombTrigger`, and fetches `pc`'s own `BoxCollider2D`. If `pc` has that collider, the bomb's box takes its bounds size plus `BombAddBoxRange`, takes its offset, and is set as a trigger. Last, it adds a kinematic `Rigidbody2D`. The logic is fine, but the names hide it. Two `BoxCollider2D` locals sit side by side as `boxCollider2D` and `component`, and the bomb itself is `gameObject2`. The existing comment already has to explain which bounds feed which box.

I am renaming these locals by role. The bomb object becomes `goBomb`, its collider `bombBox`, and the collider read from `pc` `candyBox`. Other options would be a helper method or a comment on each line. Renaming in place keeps the block where the comment already describes it and adds no new surface. I am leaving `bombTrigger` and `rigidbody2D` as they are, because each is the only local of its type here and reads clearly.

One spot needs care. The `onDestroyAction` delegate captures the bomb local. Renaming does not change what is captured: it is still the same local, assigned once. Inside that delegate, `Destroy(gameObject2.gameObject)` becomes `Destroy(goBomb)`. `GameObject.gameObject` returns the object itself, so the target is the same and only the redundant hop goes away. The `candyBox != null` guard keeps its exact meaning. Without a collider on `pc`, the bomb keeps the default `BoxCollider2D` size, and `isTrigger` is not set on that path, just as before. I am not touching that behaviour here. No other code should need changes, since these are all method locals.

A test only has to show that behaviour holds. On a hit against a `pc` with a collider, the spawned "Bomb" box should equal the candy's bounds size plus `BombAddBoxRange`, with the candy's offset, the trigger set, and a kinematic rigidbody. When the trigger's destroy action fires, the `kAttack` effect should play on the bomb and the bomb object should be destroyed.